The sales data layer can read the lines of a sales order or sales quotation, but it cannot say which customer reference number (the document's NumAtCard) a given line belongs to. Callers need this, for example to carry the reference onto related production data. There is also no way to take the make-to-order scenario off all lines of a sales quotation in one step, e.g. when that scenario is dropped. Both should work for a document entry and line number, and give an empty reference when there is none.

Right now this module only fills the typed line tables. For sales quotations it filters on DocEntrySBO and orders by LineNumSBO. Nothing reads header fields starting from a line, and nothing writes to the line tables. The reference number sits on the header, so a caller holding only a document entry and line number has to go around this layer. I want one lookup for sales order lines and one for sales quotation lines. Both use a shared private helper that takes the header and line tables as plain DataTables and runs a single scalar query. It joins header to line on DocEntry and filters on DocEntry and LineNum.

I use the join, not a header-only query, so that a line number that does not exist gives nothing, which matches "the line belongs to". The result comes back empty when the scalar is null. A null NumAtCard probably comes back as DBNull, and its ToString is already empty, so both cases end up as string.Empty. The helper writes the physical names "NumAtCard", "DocEntry" and "LineNum" literally, since the typed columns used elsewhere are the SBO-suffixed ones. I still need to check that these names really are the column names in both the order and quotation tables, for each database the project supports.

To remove the scenario, I set MTOScenario to NULL on every quotation line of the document, inside InTransaction, matching on DocEntrySBO. Callers of both pieces are in other files and still need wiring. Tests should check that the right reference comes back for an existing line, an empty string for an unknown line or a null reference, and that clearing the scenario touches only the given quotation's lines.